The timeline layout class exposes a public RowHeight property that computes an appointment line height from the font and, for Gantt views, clamps it to the appointment display options. It duplicates logic that belongs elsewhere and should no longer be part of this layout's surface.

Right now RowHeight casts View to GanttView. If the cast fails, it returns Font.Height + 6. For a Gantt view, it passes that same value through CellRunAppointmentLayout.LimitLineHeight, bounded by AppointmentMinHeight and AppointmentMaxHeight. So the layout holds its own view-specific sizing rule, which is probably also applied by the appointment layout code that owns LimitLineHeight. I want that rule to live in one place. The property reaches back into the view type, which a generic timeline layout shouldn't do, so I'm removing it rather than refactoring or renaming it.

The risk is callers. It is public, so I still need to search the project for any use of RowHeight on this class and repoint each one to wherever the appointment line height is computed. Nothing else in this file seems to depend on it. A test should confirm that Gantt appointment rows still respect the min/max heights and that non-Gantt views still lay out rows at the font-based height.